The Gaussian high-pass post filter gives inverted output: edges and fine detail come out with the wrong sign, so what it returns is the negative of a high-pass image. It should return the unsmoothed data minus the smoothed data. The plugin also needs to use the filter-result names that the other post filters now share.

FilterDataObject lets IVolume<float> objects through to processing and hands everything else to the next node. That routing is right, but it uses the names Continue and NextNode. Other plugins are moving to one shared set of FilterDataObjectResultType names (PROCESSOBJECT, FORWARD, OMIT_OBJECT), so I use PROCESSOBJECT for "process" and FORWARD for "pass on" and keep the same behaviour. In the slice loop, slice holds the smoothed data and sliceCopy the untouched copy. The lambda computes x - y, which is smoothed minus original. That is the negated high pass, and it is where the sign error comes from.

The smallest fix is to swap the operands in the Zip lambda to y - x. Negating afterwards would cost an extra pass, and swapping which array gets smoothed would mean rewriting the copy logic. Zip still stops at the shorter array, so a short copy slice still shrinks the output, and I state that in the comment. A test should check that a constant volume gives zeros and that a single bright voxel gives a positive centre value. It should also check that non-float objects are still forwarded untouched.